The internal service sensitivity adjustment from the menu works today only for the CALDANOR module. The WMF module's balance base should offer the same adjustment. Starting it from its menu item should make the module adjust in service mode with its built-in weight ("XP0602"), add "1 internal 0.2000" to the adjustment history, and write a record when Finish is pressed. If there is a load on the pan, the adjustment must fail, leave the history empty, and still write the record. That way a loaded-pan attempt is reported as a failure and never shows up as a successful adjustment.

The test today covers one case: CALDANOR with an empty pan. It builds the program with StandardAdjustmentTests.Specified("CALDANOR") and connects. It starts InternalServiceSensitivityAdjustmentActivity and takes its view model from the screens the shell makes, then waits for ReadyToFinish and executes ProceedCommand. It then asserts that the result is Passed, that "XP0602" was sent, that the history is exactly "1 internal 0.2000", and that a record with the activity's full type name arrives. The WMF balance base needs the same behaviour. The loaded-pan path, where the adjustment must not pass, is also untested.

I could copy the test for WMF and add a third copy for the loaded pan. The flow is identical, though, and only the model and the expected outcome differ. So I turn it into a theory over model and load, with the cases CALDANOR/0, WMF/0 and WMF/50. After ConnectAsync I set program.Instrument.LoadGram to the load, so the simulated pan carries that weight before the activity starts. The expectations switch on load == 0: Passed and the single history entry when the pan is empty, Failed and an empty history when it is loaded. Two things stay asserted in every case: "XP0602" is still sent, and the record is still written. Failure is meant to come from the instrument refusing or erroring, not from the module skipping the command. I don't add a loaded case for CALDANOR here, but that would be an easy extra row.

Other parts still need work. The WMF module probably has to register or expose this activity so that StartAsync and MakeScreens resolve it for that model. The simulated instrument probably has to answer XP0602 with an error when LoadGram is nonzero and leave AdjustmentHistory untouched. I also need to confirm that the activity still reaches ReadyToFinish after a failed adjustment, because the test waits for that state before pressing Finish. If the activity stops at some other state instead, the test will hang waiting for ReadyToFinish.